The skill proxy sends its notifications under names taken from AppConst. AppConst only forwards these names to ApplicationNotificationCenter, and other parts of the project do the same through GlobalConstKeys, NotiStr and NotiConst. A reader has to follow these aliases to learn which string a mediator actually listens for. Every new name also has to be added in two places, and the two copies can drift apart. The skill proxy should refer to the one real notification catalogue directly, while sending the same notifications in the same order with the same payloads. That is a step toward dropping the forwarding aliases entirely.

Right now the skill proxy sends its completion notices under AppConst names. GET_SKILL_LIST_END, SET_SKILL_END, SET_SHOU_SKILL_END, GET_OPEN_SKILL_END and SKILL_LEVEL_UP_END are sent from the request callback. BUY_ATTRI_END goes out with kValueType.AO_YI after an aoyi purchase. NEW_SKILL_OPEN and OPEN_SKILL_NOTI come from the open-skill handler. SKILL_INFO_NOTI, followed by EQUIP_SKILL_CHANGE when a slot changed, comes from the skill-info handler. Each AppConst entry is a const string assigned straight from the matching ApplicationNotificationCenter constant, so the string that reaches PureMVC is already the ApplicationNotificationCenter value. The indirection adds no meaning.

The problem is maintenance, not behaviour. The same names are reached through several alias classes. SkillMediator subscribes through GlobalConstKeys, another proxy sends SDK_ALIPAY_NOTY through AppConst, and some views use NotiStr or NotiConst. To check that a sender and a listener agree, I have to resolve each alias by hand. I want ApplicationNotificationCenter to be the only place notification names live, and mediator names to live in WindowMediatorNameDefine.

I could keep AppConst and just stop adding to it. But then the forwarding consts remain as a second spelling that code can keep using. The cleaner route is to point every caller at ApplicationNotificationCenter and then delete the notification aliases from AppConst. That leaves AppConst holding only NUM_PER_THOUSAND, the factor SceneProxy uses to split a landing id from its index. Since the aliases are const and forward the exact value, swapping the reference cannot change any string. In this file the substitution is purely mechanical.

Several things must stay exactly as they are. SKILL_INFO_NOTI still has to be sent before EQUIP_SKILL_CHANGE, and EQUIP_SKILL_CHANGE only when updateSlotSkill is true. NEW_SKILL_OPEN keeps its guard, which requires the skill to be not yet open and curSkillIDList to be non-empty, and it is still sent alongside the addNewGetSkill call. The payloads also stay the same: the request body for SET_SKILL_END and SKILL_LEVEL_UP_END, AO_YI for BUY_ATTRI_END, and skillID for NEW_SKILL_OPEN. m_bIsFetchOpenSkillList is still set before GET_OPEN_SKILL_END goes out, and setOpenSkillList still runs before OPEN_SKILL_NOTI. I am only changing which class the constants are read from.

Deleting the AppConst aliases means every other user has to move too, or the build breaks. SkillMediator's subscriptions move to ApplicationNotificationCenter, and its base-constructor name moves to WindowMediatorNameDefine. The SDK proxy's SDK_ALIPAY_NOTY moves as well. The MG_SHOP_* aliases in AppConst go as well. The views that send BUY_MG_SHOP_DO, DAILY_COPY_ONE_KEY_DO and ENTER_SINGLE_COPY_DO through NotiStr and NotiConst belong to the same cleanup. After the removal, a full compile is the real check that no AppConst notification reference is left.

A test should confirm that each notification the proxy sends has the same string as before and still reaches SkillMediator, which now subscribes through the same catalogue. It should check that a skill-info update that changes a slot produces SKILL_INFO_NOTI followed by EQUIP_SKILL_CHANGE, and that one without a slot change produces only SKILL_INFO_NOTI. For the open-skill path, it should check that a newly opened skill yields NEW_SKILL_OPEN carrying the skill id, followed by OPEN_SKILL_NOTI. Finally, the aoyi purchase should still carry AO_YI in BUY_ATTRI_END.